Choosing one of the shipped sensors (P-1001, T-2001, S-3001) for a channel does not work properly on Mono. After picking it from the sensor list, the channel configuration dialog's Sensor box keeps showing the old serial number and phenomenon. It is not clear the choice reaches the channel. Separately, the Sensor List menu asks for a file but never shows what it loaded. Users should see the chosen list read-only, and a wrong file should give an error without changing the remembered path. Both flows need end-to-end UI tests so they stay fixed.

Today the Sensor List menu handler in the main window opens a file dialog and calls new Sensors().Load(dialog.FileName). If that succeeds, it stores the file name in Settings.Default.SensorListPath and saves. The user gets no view of the list. The plan is to open a SensorList dialog on that file in read-only mode. The path should be saved only if the dialog loads without throwing. A file that is not a sensor list should still land in the catch and show the error form.

The channel side is the Fpi channel configuration code. After a sensor is chosen it calls SelectUnit. On Mono the bound labels, lblSerialNumber and lblPhenomenom, do not pick up the new sensor because nothing tells the binding source the data changed. The simplest fix is bsChannel.ResetBindings(false) right after SelectUnit, with a comment that Mono needs it. I prefer this to setting the label texts by hand. It keeps the binding as the single source of truth, and any other control bound to bsChannel refreshes too.

The first test drives the full round trip for each of the three shipped serials in turn on channel 1, after a Tick(1). Each pass selects the channel node in trvSystem and clicks tsbChannelConfiguration. It then clicks btnSelect and, inside the SensorList, makes the matching row of dgGages current and presses btnOK. The phenomenon name to expect comes from the CodeConverter server's Phenomenon table, keyed by list.SelectedSensor.Phenomenon, so the test does not hard-code display strings. It waits until both labels match. It then closes the dialog with btnClose and waits for dgvMonitorChannels row 0, column colSensor, to show the serial, or for a frmError to appear. Waiting for either keeps a failure quick and clear. The test then asserts that no frmError is open. Running all three serials through the same channel also checks that a second choice replaces the first and is not ignored.

The second test covers the menu. On Mono the open-file dialog is a form whose type name is "DialogForm". The test reaches its owner FileDialog and types into fileNameComboBox, then presses openSaveButton. These are internal field names of Mono's dialog, so this part is tied to that runtime. I find the shipped SensorList.xml next to the SensorList assembly. The test checks that the grid lists P-1001, T-2001 and S-3001 in that order, that btnOK is disabled (read-only), and that the settings path is then that file. It then picks frmMain.ConfigurationFile, which is not a sensor list, expects a frmError, and asserts that the stored path has not changed.

Other tests need small changes to match. The standalone sensor configuration form gains a Close button set as CancelButton, so its test should close it through btnClose and wait for it to leave Application.OpenForms, instead of closing it directly. The shipped T-2001 entry is probably expected to read as a Temperature algorithm with a single coefficient of 2001, so that assertion changes as well.

Edge cases to keep in mind are the timing of the dialog's labels, and the error path. The labels update only once the list has closed, so the test must poll and not check right away. On the error path, a frmError that pops up mid-loop would otherwise leave the test waiting forever. The new using for Lansavik.Controls.SensorList is needed for the SensorList and Gage types.